ReportServices.GetUserDefinedTransfersFunctionPoints is meant to serve the report-services interface, but it is not bound to that interface member. Callers that work through IReportServices can't reach it, and the class probably doesn't build until the member is implemented. Wire the method to the interface.

ReportServices declares GetUserDefinedTransfersFunctionPoints as a plain public function. It takes an IDataConnection and a RenleRo.Result and builds a TrUserDefinedCalPoints from the points stored for the result's RepeatCode. It has no Implements clause. If ValleRo.IReportServices declares this member, which I believe it does, VB will not match it by name alone. The class then fails to satisfy the interface, and calls through the interface never reach this body.

The fix is to add Implements ValleRo.IReportServices.GetUserDefinedTransfersFunctionPoints to the existing method. I'd rather do that than add a separate forwarding wrapper, because the method already has the right shape. It still needs a check that the parameter and return types match the interface declaration exactly, with fully qualified ValtaRa and ValleRo types. The same kind of type mismatch is being cleaned up in InstrumentServices. A test should call the method through an IReportServices reference and confirm it returns the points loaded for the result's RepeatCode.